When a stored surgical operation opens in the old operation form (SurgicalOperationForm, used without HideOldDesignControls), the form stops filling at «Особенности операции». Its times and blood loss are not shown. The operation's values should all appear so the record can be read and edited.

The entity declares only the field name pSpecOpertionType and its expression step sipSpecOpertionType. It has no typed property for SpecOpertionType. The comment says it is a link whose catalog no file names. That is wrong: the combo box SpecOpertionTypeComboBox in SurgicalOperationForm and SurgicalOperationFormNew fills itself as an enumeration through EnumAutoFillMode. The form's refresh probably binds this box to a property it expects on the entity. With nothing to bind, the refresh stops at that box, and the later boxes (begin time, blood loss) stay empty.

I'll add a SpecOpertionType property typed as VCLib.Entities.ENUMS that reads and writes Fields[pSpecOpertionType].Value, the same way the neighbouring fields do. I'll also correct the comment to call it a list value filled as an enumeration. I should check that the field is an ENUMS value in storage, since the getter casts to that type. A test should open a saved operation with a begin time of 09:30 and a blood loss of 150 in the old form, with no value set for the box. It should assert that BeginTimeDateBox and VolumeOfBloodLoss show those values.